When no "VolumeBounds" setting has been saved yet, for example on a fresh install or with an empty settings file, loading the application settings fails with an error instead of carrying on. A missing value should simply leave the current volume bounds as they are.

The settings loader reads the bounds string with appConfig.GetSetting("VolumeBounds") and splits it on commas right away. It only applies the values to m_MinX, m_MaxX and the other inputs when it gets exactly six fields, so a malformed string is already ignored. A missing setting is different: GetSetting probably returns null, and calling Split on null throws before the field-count check runs. I want an absent value to behave like any other unusable value.

The smallest fix is to treat null as an empty string before splitting. Splitting "" gives one field, which fails the length test, so the bounds stay untouched and the early return or extra null branch that the structure might suggest is unnecessary. I'll update the comment to say so. A test should start the main form with no saved bounds and check that it opens and the engine bounds from Calibration_GetSpaceBounds keep their values.